On Android, the cloud sync presenter can only pull the latest version of a project that is already on the device, or push the latest changeset. A user cannot browse which projects exist in the cloud, cannot bring a project they don't yet have onto the device, and cannot fetch controller binaries for chosen controllers of a project. We want the app to list the cloud's projects and show which ones are already downloaded. The user should be able to import a new project in full and import binaries for selected controllers. Field technicians need this to start work on a fresh device.

Today CloudSyncPresenter wraps ICloudSyncCoordinator for two cases. SyncFromCloud reads the cloud URL from IUserPreferences under CloudUrlKey and calls DownloadLatestVersionFromCloud with a parsed project Guid. ExportLatestChangeset pushes changes the other way. Both assume the project already exists locally. The new Android screens need three more operations from the presenter: a cloud project list, a full first-time import, and a binaries import for picked controllers. The import-from-cloud and import-binaries activities call these through ICloudSyncPresenter, so the interface grows by three members matching whatever I add here.

The list is the part that needs thought. The coordinator's GetCloudProjectList returns a status with IsCompleted and ProjectList. What the UI wants is one list where each entry already knows whether it is on this device, so the adapter can decide between "download" and "update". I'd rather do that merge in the presenter than in the activity, which keeps the import-from-cloud activity free of the project service. So CloudSyncPresenter takes IProjectService as a new constructor dependency. Whatever registers this presenter in IoC probably needs a look to confirm it can resolve that service.

For each cloud entry I try to parse ProjectGuid and look it up with GetByGuid. If a local project is found, I carry over its Id and LastSyncedDateTime and mark it Downloaded. Otherwise Id is 0, the date falls back to the cloud CreationDate, and the status is NotDownloaded. Name, description and Guid come from the cloud side. A Guid that fails to parse simply counts as not downloaded rather than throwing, since one bad cloud record shouldn't sink the whole list. If the status is null, not completed, or has no ProjectList, I return null. The activity treats null as "list failed" and shows its message, which is different from an empty but valid list.

ImportFromCloud mirrors SyncFromCloud but calls DownloadAllFromCloud, since a project not yet on the device needs everything, not a delta. It keeps Guid.Parse, so a malformed guid there will throw. That is acceptable because the guid comes from the list we just built. ImportBinaries just forwards the project id, token and controller guid list to the coordinator with the configured URL. Whether the coordinator already exposes DownloadAllFromCloud and ImportBinaries with these signatures still needs checking. The ProjectCoreModel download status enum is in the same position.

Tests should stub the coordinator and project service. They should check that a null or incomplete status yields null, and that a cloud project with a local match gets the local Id and sync date and is marked Downloaded. They should also check that an unmatched or unparsable guid gets Id 0, the creation date and NotDownloaded. Finally, the import calls should pass the preference URL through unchanged.